The fee calculator sets and checks invoice statuses under names that don't match the rest of the fee code. Portal balances, collection, defaulter lists and reports all look for Unpaid and Partial. Payments and arrears carry-forward should use those same statuses so invoices show up consistently everywhere.

Right now the payment step marks any invoice with a positive balance as InvoiceStatus.PartiallyPaid. The carry-forward step picks invoices that are Unpaid or PartiallyPaid, adds up their balances and stamps them InvoiceStatus.Arrears. Elsewhere the fee code is being moved to one vocabulary: Unpaid, Partial, Cancelled, and probably CarriedForward for the carried state. Queries like the portal cards, the collect screen and the defaulters report match only Unpaid or Partial. A partly paid invoice stored under the old name would drop out of all of them.

I'm only renaming the statuses, not adding any mapping layer, so Balance(i) <= 0m still decides between Paid and Partial. Carry-forward stays idempotent because CarriedForward isn't in its filter. The comment there still says "Arrears" and probably should be reworded. Tests should check three things. A short payment gives Partial and an exact one gives Paid. A first carry-forward sums the Unpaid and Partial balances and marks them CarriedForward. A second run over the same invoices returns zero.